Several UI test classes each carry their own private helpers for things the shared test driver should do. The contracts tests have one for tapping the text-less icon button inside a named border, and the sales and warehouse tests have their own ways of tapping icon buttons and cards, waiting out the pages' 2-second status banners and reading the status label. Tests should be able to tap such a border by name through the driver's ordinary tap, and read a page's status message through common test infrastructure. That way each test class stops duplicating fragile visual-tree and reflection code.

Today ContractsTests has a private TapIcon(border) that looks up the named Border on the current page, takes the single Button among its visual-tree descendants, invokes SendClicked on the UI thread and then waits for the host to go idle. It is used for ToggleFiltersButtonBorder and NewOrderButtonBorder. SalesTests has a similar TapCard, plus an OpenPage that raises DelayHorizon to 3 seconds, and WarehouseTests has an index-based TapIcon and a WaitForBanner. Each class solves the same problem of an icon button with no text to match, slightly differently.

I want the shared driver's Tap to resolve a name that points at a Border to the button laid over it. The call sites can then read Ui.Tap("NewOrderButtonBorder") like every other tap. That change to the driver probably lives in the host driver code and still needs a look to confirm how it picks the button when a border holds more than one. Keeping per-class helpers and merely moving them into AppTest is the other option, but a named element tapped through Tap is more uniform and keeps name resolution in one place. For status banners, a protected Status() in AppTest reads the StatusLabel field by reflection from the page's visual tree. It reads the label after the host's wait ends, so tests no longer need to stretch DelayHorizon to outlast the 2-second banner.

Once the driver handles borders, ContractsTests just drops TapIcon and swaps the four call sites. The filter test, order creation, the material-line validation and the edited-stock-line test should keep passing unchanged. Those cover a toggle button and the new-order button, which is enough to pin down that a border name reaches its single inner button.